The power-up fight guide tests check the server-side player record right after a local step completes. They assume the server has already recorded the guide scene and the guides taken at that moment. That makes the tests depend on timing: they fail whenever the server's update lands a few frames later. The assertions should wait for the server state to settle within the test's run budget rather than sample it once.

Right now, after tapping through to step Five, the test asserts at once that Me(game).GuideScene equals Formation and that GuideTaken[PowerUpFight] is true. Later, once the local LoginType shows m_BeginnerGuideSceneID as Null and m_PowerUpFightFinishStatus set, it asserts at once that GuideScene equals PowerUpFight. The client's local state and on-screen objects change synchronously, but the server-side record behind Me(game) probably updates only after a message round trip. So the checks read the server too early. The same pattern is being fixed in the crusade and pass-level/shop tests, where GuideTaken and Cards.Count also become waits.

The fix is to wrap each server-side check in game.RunUntil with the same condition, asserting that it becomes true. I won't add fixed game.Frames(n) calls, because a frame count just hard-codes a guess at the latency. Local-state assertions such as the LoginType fields and F_GetBeginnerGuideStep stay immediate, since they are synchronous. The tests should still pin down the final values exactly: Formation first, then PowerUpFight after finishing, and PowerUpFight marked taken. They should fail only if the server never reaches those values.